Two small things in the app are broken. In the settings window, the "取消" (Cancel) button does nothing: the window stays open, so the user has to close it some other way. Cancel should close the window and throw away any edits, leaving the saved settings as they were. On the shelf, picking a new background picture only partly takes effect. Part of the window keeps the picture that was loaded at start. A new background should replace the old one everywhere it shows.

The settings form's `button_cancel` has its text, tab index and visual style set, but no Click handler is wired to it. Clicking it does nothing. The OK path saves and then calls `Close()`. Cancel only needs to close without saving. I'll add a `button_cancel_Click` that calls `Close()` and hook it up in the designer code. I'm not using a DialogResult for this: the form is opened through `showInstance`, probably as a modeless window, and setting DialogResult on a modeless form doesn't close it. Calling `Close()` directly also matches how OK ends. Edits made in the form's controls never reach `Config` unless OK runs, so closing alone should discard them. I still need to confirm that reopening builds the controls from `Config` again and doesn't reuse stale state.

For the shelf background, the handler that loads the chosen picture assigns it only to `pictureBox4.BackgroundImage`. `panel1` also shows the background, and it keeps whatever image was loaded at start. I'll set `panel1.BackgroundImage` to the same image in the same place. That way both always show what the user last picked.

The tests should pin down both behaviours. For Cancel: save the config, record the file's text, open the form, toggle `checkBox_autoNext`, and press the form's CancelButton. Then assert that the form is disposed, the cfg file is byte-for-byte unchanged, and a reopened form shows the value from `Config`. For the background: write a 10×10 `bk.jpg` before opening the shelf, pick a 30×20 picture through the menu item, and assert that both `pictureBox4` and `panel1` report 30×20. Answering Mono's file dialog is fiddly. The answer has to go into the top plain ComboBox, and only after a delay, since closing the dialog too early hangs. I'll leave a comment explaining that, and delete `bk.jpg` afterwards.